Shader includes that themselves include other files cannot be compiled today. When an include pulls in another file, compilation fails with a "Couldn't resolve included file" error, even though that file was loaded as part of the first include. Nested includes should resolve so that shared GLSL snippets can be split up and reused.

The OnResolveInclude callback walks only the top-level includes list and compares each FullPath exactly against the requested file. If none match, it throws FileLoadException. When the preprocessor expands an include and meets a second #include inside it, the callback is asked for that nested path. The nested file is probably held in the outer ShaderInclude's own Includes, so the flat scan misses it and the shader fails. I want a breadth-first walk: copy includes into a growing list, check each entry, and append its Includes when they are non-null. This avoids writing a recursive helper. Exact-path matching and the throw on a miss stay as they are.

One edge case is cycles. If include data can refer back to itself, the list would grow without end. I should check whether Includes can ever form a cycle, or else track visited entries. The test should make tint.glsl include tintuniform.glsl, then confirm the effect still compiles, links and takes the tint uniform.